The device-tool tests are unreliable against a reader that streams images continuously. They read counts from on-screen labels that may lag behind, and one label is used both for images received and for successful decodes. They change gain by poking the local parameter mirror or by firing the slider handler without confirming the reader took the value, then read back too early. Helpers that wait for a quiet stream never return while frames keep coming. I want these tests to check real reader state and to pass reliably while the image stream keeps running.

Right now the trigger tests take their baseline from `int.Parse(Text("LabTrigCount"))` and compare against it later. That is a label, so it only changes when the UI thread repaints it, and the same label stands in for two different things. The PC-trigger test and the auto-mode test treat it as a decode count: the auto-mode test expects 6 to 14 per two seconds. The test that closes all barcode types treats it as an image count and expects it to rise while `LabDecodeSuccessCount` stays put. One label can't mean both. So I read the form's own counters instead. `DecodeSuccessCount` is for the decode assertions and `ImageTrigCount` is for the "an image arrived but nothing decoded" case. I keep the `LabDecodeSuccessCount` text comparison in that last test because it checks that the display did not move.

In the PC-trigger test, waiting for `LabDecodeSuccessCount != "0"` is wrong when an earlier test has already decoded something, because the wait succeeds at once. The better signal is that `LabBarcodeData` becomes non-empty. After that I settle before reading the type, length and chart, so those labels have caught up with the same frame.

Gain is the other weak spot. `GainChangeReachesReaderAndFactoryResetBringsItBack` sets the trackbar, calls `TrbGlbGain_MouseUp`, and then right away zeroes `DeviceParaRead[0xC8]` and refreshes. If the write has not reached the reader and come back yet, the readback can return the old gain, or the late echo can overwrite the zero. The save/open-config test is worse. It only writes 61 and 32 into the local mirror and never tells the reader, so it proves that the file holds whatever the array held, not what the reader has. I want one small helper in the test class. It moves the trackbar, fires the mouse-up handler, and waits up to 5000 ms for `DeviceParaRead[0xC8]` to equal the target. Both tests use it, so every gain change is confirmed on the reader before the next step.

`Refresh` sets `UpdateAdjState`, sends the readback command, and waits for the flag to clear. With frames in flight, a readback can interleave with image data. Calling `TestUtil.Settle` first gives the pipeline a few frames to drain before I ask. That depends on `Settle` actually returning under a continuous stream. The old version waited for 500 ms with no new `FrameCount`, which never happens when the reader streams nonstop. So `Settle` now waits until three more frames have been counted, with a 5000 ms bound. A shorter poll interval in `WaitFor` helps the counting tests not overshoot. On the form side, I need to make sure the data semaphore cannot overflow when frames arrive faster than the processing thread releases them. Its old maximum of 2 would probably throw under bursts, so raising it is part of the same work. The port probe also has to find the data header anywhere in what it reads, not only at offset 0, since a streaming reader will be mid-image when it connects.

Edge cases: `Settle` now returns after the 5000 ms cap even if no frames arrive at all, since it ignores the result of `WaitFor`. So it cannot catch a stalled stream, but the assertions that follow it will. `SetGain` asserts on its wait, so a reader that ignores the write fails loudly at the point of the write rather than later.

What the tests should pin down is unchanged in intent. A PC trigger yields exactly one more decode, with data and type that match and a 376×240 image. Auto mode gives a bounded number of decodes. Disabling all types still delivers images without decodes. A gain set on the reader survives readback and config round-trips.